In the solution grid dialog, clicking a row header cell (the leftmost selector cell) raises an error. Such clicks should be ignored, just as column-header clicks already are, so users can select rows without the dialog failing.

The handler dataGridViewSolution_CellMouseClick only guards against e.RowIndex below 0, which covers the column header row. It then indexes dataGridViewSolution.Columns[e.ColumnIndex] to compare the column name with "StandardUploadTemplateFileColumn". A click on a row header arrives with a valid row index but a ColumnIndex of -1. So the Columns lookup is probably what throws an out-of-range exception before the name check is ever reached.

The simplest fix is to also require e.ColumnIndex >= 0 in the same condition, ahead of the Columns access. Short-circuit evaluation then stops before the indexer runs. I'll also update the comment to say that a negative row or column index means a header. Everything after the guard, including the DataGridViewDisableButtonCell cast and the disabled-button handling, stays as it is. A test should click a row header and the top-left corner cell and check that neither throws. It should also check that a normal click on the template column still works.